The talk client cannot work with the editor's service as things stand. It looks for the service under a hard-coded port and name that do not match what the editor publishes. On Mono, registering its IPC channel fails outright. Its handling of QueryTalker results uses code names the shared result type does not define. Closing the host ignores the close mode the caller asks for. The finalizer also tries a remote call at process exit. The client should reach the editor on Windows and Mono, report failures correctly, honour the requested close mode, and shut down cleanly.

Right now the client builds its proxy from an ipc URL with "services.cytavan.jp" and "TalkingService" written inline. The editor's host has its own inline port name, so the two sides never agree unless someone keeps both strings in step by hand. I want the port and service names in one place that both the host and ServiceProvider read: Definitions.PortName and Definitions.ServiceName. The host-side code in the editor also needs to switch to those, and to Definitions.HandshakeKey for its mutex.

Channel registration calls ChannelServices.RegisterChannel with ensureSecurity true. On Mono the IPC channel is a unix socket, and that call throws. I don't want to just pass false everywhere, because on Windows the secured registration works. So I'm putting registration behind a small helper used by both client and host. It tries the secured registration first. Only when that throws a RemotingException for a channel named "unix" does it register without it, and then it restricts the host's socket file to owner-only with chmod 600. If the file can't be located or chmod fails, it unregisters the channel and throws rather than carrying on. The client channel is not a receiver, so it simply registers.

The QueryTalker switch refers to ServerError and CastIsNotExistOrHasNoLicense. The shared QueryTalkerResult.Code defines UnExpected and CastNotFound for those meanings, so the cases need renaming; the messages shown stay the same. In the close-host path, mode is overwritten with HostCloseMode.Default just before it is tested. That means Interrupt and NotCancelable can never take effect. That assignment should go so the caller's choice reaches the branch.

Dispose(bool) currently calls IsReady and ReleaseTalkers even when it runs from the finalizer, at process exit. The remote call cannot be made at that point, and the host releases talkers of exited processes on its own. I'll gate that block on disposing.

Tests should check several things. Client and host resolve the same URL. Registration succeeds on both runtimes, and on Mono the socket file ends up with owner-only permissions. Each result code shows its message. Interrupt mode really takes the interrupt path. Finalization makes no remote call.